The centring helper sometimes leaves a dialog uncentred. Some dialogs create their form before the block begins and only show it later. Because that form already existed, it is treated as old and never moved onto the owner. Separately, the helper decides whether to start its centring timer by asking whether the current thread runs a message loop. It should instead decide by whether the caller is on the owner's UI thread. Such pre-created dialogs should be centred on their owner like any other.

Right now Centered_MessageBox snapshots every form in Application.OpenForms into mOpenBefore when it is constructed. CentreNewDialog then picks the first visible form that isn't the owner and isn't in that snapshot. If a dialog's form already exists but is hidden when the block starts, it lands in the snapshot and is skipped forever when it later appears. The right baseline is which forms were visible, not which existed. So I'll snapshot only forms with Visible set and rename the list to mShownBefore to say what it holds. A form that was hidden and becomes visible then counts as new. One edge case: a form that was visible, got hidden, and is reshown is still excluded. That matches "shown since the block began" closely enough.

The timer guard uses Application.MessageLoop to detect a worker. That asks the wrong question: what matters is whether we're on the owner's thread, since the timer and the OpenForms access belong there. Checking owner.InvokeRequired answers that directly. A Nothing owner still gets a timer, and CentreOn then has to cope with a Nothing owner, which I should check. A test should create a hidden form before the block, show it inside, and confirm it ends up centred on the owner. Another should confirm construction from a worker thread starts no timer.